The device-description lookup code is cluttered with explicit integer conversions around the control endpoint's port number (Convert.ToInt32 in some places, an (Int32) cast in others), and the related connection and routing code has similar leftover casts before serialising messages. The conversions add noise and make it look as if a narrowing or special conversion is happening when it is not. They should be gone, with lookups, connects and serialisation behaving exactly as before.

When a device is found by IP address or by MAC address, the description lookup calls GetDeviceDescription with DevInfo.Body.ControlEndpoint.PortNumber wrapped in Convert.ToInt32. When the request goes out, the socket is connected to an IPEndPoint built from ConfigEndpoint.IpAddress and a port cast with (Int32). A second IPEndPoint, epRemoteConfigEP, used for receiving async responses, is built the same way. Since IPEndPoint takes an int port, and the port value is probably already int or a type that widens to int implicitly, these conversions do nothing. The mix of Convert.ToInt32 and a C-style cast across these methods also suggests there is some subtlety when there is none.

I am dropping the conversions and passing PortNumber straight through. I also tidy the doubled parentheses around the IPEndPoint in the Connect call. Keeping one style of cast everywhere is the other option, but it would keep the false suggestion of a conversion. Letting the compiler handle the widening is clearer, and it fails to compile if the port type ever becomes something that does not convert to int implicitly. That is the signal I would want. For any valid port value, Convert.ToInt32 and implicit widening give the same result, so behaviour does not change.

The same cleanup covers the connection and routing code. There, messages are cast to CMandatoryConversionMethods before ToProtocolRep is called, and m_localConfigEP is cast to CHpai. These only work if the members are reachable directly, which I still need to confirm for each type. A test should confirm that a description request reaches the device's control endpoint port, and that its control endpoint carries the socket's local port.